An attack's bonus knockback is not pushed along the attacker's facing direction the way its base knockback is, so bonus knockback behaves inconsistently. Bonus knockback should scale in the facing direction together with the base force. The early-block mana rule should also compare against the current difficulty levels.

When building AttackData, ForceAndDirection is computed as pc.Forward times ac.DamageCategory.KBForce(), with ac.BonusKnockback added to that product. Because of operator precedence, only the category force gets the facing direction. The bonus is added separately and does not follow the way the attacker faces. I want the two force magnitudes summed first and the sum multiplied by pc.Forward. Then bonus knockback always pushes the same way as the base hit, and when the bonus is zero the result is exactly as before. A test should check that an attack with nonzero BonusKnockback gives a force of (KBForce + bonus) along Forward, and should cover an attacker facing the other way.

In the block handler, the "above Normal" check that grants mana.Recover(1) for blockDuration < 15 compares against DifficultySetting.Normal. The difficulty levels probably now live under Difficulty.Level, so I compare against Difficulty.Level.medium and keep the strict greater-than. The comment still says Normal, which I take to mean the same level as medium. Any other references to DifficultySetting still need a look.